The forms in this Pocket PC app (this one has a special-items list, an OK button and a button toolbar) have no fixed client area, and their toolbars are not attached to any edge. Layout then depends on the device. Every form should have a 240×294 client area with its toolbar pinned to the bottom, so all screens look alike.

In this form's InitializeComponent, toolBar1 gets its four buttons, the image list and a ButtonClick handler. It never gets a Dock setting, and the form sets BackColor but never ClientSize. Where the toolbar sits and how big the usable area is therefore depend on framework defaults. I am giving the other forms in the project the same two settings: the toolbar docked to the bottom and a client size of 240 by 294. This form should match them so all screens behave the same way. I am docking the toolbar rather than giving it fixed coordinates because docking follows whatever client size the form ends up with.

Some forms compute a tree's size from the form dimensions. For those I am switching to ClientSize, and for the shopping-list tree also subtracting the toolbar height. This form's lvSpecialItems and bnOK keep whatever positions they already have. I still need to check on screen that neither one overlaps the docked toolbar.